Category, collection and size-grid setup records are getting validation, but the common business base offers no shared error codes. Screens reading the returned codes need stable, documented numbers: empty label, missing date, a value exceeding the next one, and each missing linked record.

Today the base class in RepMetier exposes only a nested type carrying an integer Erreur, probably what CheckData reports back. It defines no codes, so each setup record would have to invent its own numbers. MetierLibelle already uses 1 for an empty label, and the category and collection records need more. I am placing the codes as nested types of the base class so every subclass can use them without qualification. There is a const class for the category links (TVA, saison, étiquette, grille de taille), one for the label-only case, an enum for dated records and a constant inside the Erreur-bearing type. The odd name ERREUR_CONITLIT is unclear, but it too stays 1.

Every variant keeps 1 for an empty label, so it agrees with ErrLibelle. The grille's own enum reuses 2 and 3, which means codes must be read per record type. Tests should pin down a few cases. A category pointing at a missing saison yields 4. A collection without a start date yields 2. An analysis start after its end yields 3, and null analysis dates add nothing.